The IR info model for an uploaded infrared file uses the temperature-zone colour rendering as its saved IR image, but the plain IR view is what is wanted. Callers would also like to call GetIRInfoModel straight on a path string. This makes the shown IR picture match the raw thermal view.

Today GetIRInfoModel opens the file through IRAdapter, saves the visible-light image to a temp .jpg, and then asks the adapter for ColorOfIRTempZone and saves that to another temp .jpg as the IR picture. That zone-coloured rendering is not the plain thermal image the model should carry. The fix is to request IRViewMode.IR instead. The temp-file naming with a Guid in the temp path and the Save calls stay as they are. I also want to turn the method into an extension on string, so that irPath.GetIRInfoModel() reads naturally at call sites. Since IRInfoModelUtil is already a static class, this is a signature-only change.

Existing static calls keep compiling, so other callers need no change. They are worth a look anyway, to see where the extension form reads better. A test should open a sample IR file and check that the saved IR image is the plain IR view, not the zone-coloured one.